Dragging something other than files onto the sound buttons crashes the app. Each button that takes a dropped sound file shows the "drop allowed" cursor for any drag, including selected text from a browser or editor. Releasing that text over a button reaches the drop code, which expects a file list and throws. The buttons should accept only drags that carry files. Anything else should show the "no drop" cursor and be ignored, leaving the button's loaded sound, labels and enabled state untouched. A stray drag during a live set should never take the board down.

Every sound button's DragEnter handler sets e.Effect to DragDropEffects.All unconditionally. That covers button13, button6, button16, button18, button20, button22, button24, button26, button28, button30, button32 and button11. So the OS shows a drop cursor for whatever is being dragged. The matching DragDrop handler then calls e.Data.GetData(DataFormats.FileDrop, false) and casts the result to string[]. When the drag carries text or another format, that call returns null, and the loop over the array throws. The comment in button13_DragDrop already names this path.

The cause is the missing format check at the point where the drag is offered. I can fix it in DragEnter or in each DragDrop. A null check in DragDrop would stop the crash, but the cursor would still lie, promising a drop that then does nothing. WinForms does not raise DragDrop when the effect left by DragEnter is None. Refusing there both corrects the feedback and keeps the drop handlers from ever seeing a drag without a file list. So in each of these handlers I set the effect to All only when e.Data.GetDataPresent(DataFormats.FileDrop) is true, and None otherwise. I keep All rather than narrowing to Copy so accepted drags behave exactly as they do now. I also reword the comment in button13_DragDrop. It should say the DragEnter handlers refuse such drags, so a drop that arrives holds the array.

On edge cases, a drag that carries several formats, files plus text, still offers FileDrop and stays accepted, which is what the user wants. This check only guarantees that a file list is present, not that it is non-empty or that the files are usable sounds. Whatever the drop handlers do with the list's contents is unchanged. I should check that no control wires a DragOver handler that resets the effect, because that would undo the refusal. I should also confirm the handler list above is complete across the form, so no button keeps the old unconditional grant.

The test harness needs to follow WinForms here. Its Drop helper currently raises OnDragEnter and then OnDragDrop regardless of the effect. After this fix, that would still push a text drop into DragDrop, where the null array throws, so the test would show a crash the real app can no longer reach. I split the helper into an overload that takes a DataObject and raises OnDragDrop only when the DragEnter handler left a non-None effect. The existing file-list overload forwards to it.

Tests should pin down two things. First, on button16, dropping a text DataObject after a real file drop must leave label30 showing the clip, with checkBox177 unchanged. Second, dropping text onto button6 and button11 before any file load must leave button7 and button10 disabled. The existing file-drop assertions that follow must keep passing, to show real file drops still work.

Other files in the same set carry unrelated cleanups, such as disposing the audio device objects after reading the volume and correcting the PlaySound signature. They don't affect this handler logic.